Deleting a warehouse that has child warehouses should be blocked, but right now the check is backwards. Only a null child query blocks deletion with "不是明细行", so parents can be deleted and leaf warehouses can be rejected. Deletion should be refused exactly when child warehouses exist.

The delete-check method queries child warehouses with biz_Lib.Query_osByCond("父仓库ID=" + libID). It then returns "不是明细行" when the result is null. That is inverted. A null or empty result means the warehouse has no children and is a detail row, which is the case where deletion should go on. A non-null result with rows means it is a parent and must be refused. The comment also states the wrong intent, so it needs rewriting.

I'll refuse deletion only when libs is non-null, libs.objs is non-null, and libs.objs.Length > 0. That mirrors the nl.objs.Length check just above and guards all three null/empty shapes. Query_osByCond might return a non-null wrapper with empty objs, so testing only for non-null would be wrong. Tests should cover a warehouse with children (rejected with "不是明细行") and a leaf warehouse, whether the query returns null or an empty objs array (continues to the 发货仓ID/收货仓ID check).